In the Bluetooth response handling, a couple of cases store the success or failure text in a throwaway local before copying it into the message. The neighbouring cases, such as "0F", assign it directly. Please make these cases consistent and drop the redundant temporaries without changing behaviour.

In the switch that turns the response string `v` into a message, the branch before `case "11"` and `case "11"` itself each compute `v.Substring(12, 2) == "00" ? SuccessMessage : FailMessage`. Each stores the result in a local, `returnMessage` or `returnMessageAck`, and then copies it straight into `message`. Those locals have no other purpose. In C# all switch sections share one scope, which is probably why the second one needed a different name. `case "0F"` already assigns `message` directly with the same expression, so that is the pattern to follow.

I'm assigning the ternary directly to `message` in both places. I could also pull the repeated `v.Substring(12, 2) == "00"` test into one variable per case, since the `if` that enqueues the All command checks the same thing. I'm keeping this to a pure tidy-up instead. Behaviour must not change: a status byte of "00" still enqueues the command and yields SuccessMessage, and anything else yields FailMessage. A test should pin both outcomes for each case.